The schema feature collection has two faults. Looking up a key that isn't present throws KeyNotFoundException, but callers expect null for an unknown key. Saving new features also marks them as no longer new before the insert runs. If the insert fails, those features are never written on a later save and are silently lost. Both should behave predictably.

The indexer goes straight to data[lookupKey], so any missing key surfaces as a KeyNotFoundException rather than the null the callers check for. I'll switch it to TryGetValue and return null on a miss. I'm deliberately not adding a ContainsKey check followed by an indexer call, because that does two lookups for no gain. In the save routine, each new SchemaFeature has sf.New = false set while the loop builds insertList, which is before locationFeatureClass.InsertFeatures is called. If InsertFeatures throws, the items still sit in data but no longer look new. They aren't modified either, so the next save skips them entirely.

The fix is to collect the new items in a separate list and clear New only after InsertFeatures returns. Wrapping the call in a try/catch that restores the flag would also work, but deferring is simpler and keeps the flag honest. One edge case is an insert that partly succeeds before throwing. That would leave some rows written but still flagged new, so a retry could duplicate them, and I should check how InsertFeatures behaves. Keyless features that Add skipped are still never saved, which is unchanged. Tests should cover two things: an unknown key returns null, and a save whose insert throws leaves New set so a second save inserts the items.